The LanteTorWCF client still offers constructors that read endpoint settings by configuration name. The application has no configuration file, so these constructors can only fail. The client should be built from an explicit binding and address, and the wrapper should pass both in when it is constructed.

Today LanteTorWCFClient has overloads that take endpointConfigurationName, alone or with a remote address as a string or an EndpointAddress. They hand that name to the base class, which looks the endpoint up in configuration. There is no configuration here, so those paths are dead and misleading. Meanwhile the WCFClient wrapper calls the parameterless constructor. It then sets Endpoint.Address and Endpoint.Binding afterwards, choosing the binding through CommonMethods.GetBindings from the URL and IsRunningOutOfBrowser. I'll remove the three name-based overloads and keep the parameterless one and the (Binding, EndpointAddress) one. WCFClient will then chain to the binding-and-address constructor, so the client is complete when it is built and is not patched after construction.

The URL logic moves into a static ServiceUri helper, because it has to run before the base call. It still cuts the host source at "/ClientBin" and appends the service path. If the source URL does not contain "/ClientBin", IndexOf returns -1 and Substring throws. That is unchanged, but it now happens during base construction. Other callers of the removed overloads probably need a search. A test should confirm that WCFClient ends up with the expected address and the binding GetBindings returns.